Setting Port on the login host/port control to anything other than the default can lose the value. The box briefly shows only the host, gets re-parsed, and the port falls back. Assigning a port should stick and the box should show "host:port".

UpdateDisplay currently writes _strHost into _text.Text first and then appends ":" plus the port when _iPort isn't 3952. Each write to Text fires TextChanged, and per the comment on the Port setter that handler re-parses the entry. So the first write, with the bare host, is parsed before the port is appended. That probably resets _iPort to the default, and the append then uses the overwritten value. The setter's comment already admits the assigned value can be overwritten.

I'll build the whole string in a local and assign Text once, so the handler only ever parses the complete "host:port" form. Suppressing TextChanged with a flag would also work, but it adds state and a second path. A single assignment keeps the parse round-trip honest. The default port still drops the suffix. I'll update the setter comment too. A test should set a non-default Port, then check both Port and the displayed text.